The shared base for visual elements (the class the date/time, text-editor and alarm elements derive from) and the layout/focus interface they implement expose members with opaque three-letter names. Code like `this.ami.InputData`, `this.amk` or `this.amh.__getDeepCopy` gives no hint what each member holds, so reviewing paint gating, focus handling or the per-element copy routines means working out the meaning every time. I want the base class, the interface and their members to have descriptive names, used consistently in every element, so the code reads on its own. Runtime behaviour must not change.

Today `Rkf` derives from `visuelembase.Fo` and implements `Df` along with `Gy`, `Fx` and `Bue`. In `Initialize` it stores the visualisation in `amm`. In its paint path it checks `amk`, tests `Cf(nb, amj, …)`, deep-copies `amh` into `lsTmp`, passes `aml` to `Bt`, and paints through `amv` only when `ami.GlobalData.ahg.rb(lsTmp, ami, …)` agrees. It later calls `ale(ami, amh, fpp, …)`. The focus code in `rpt` and `rpv` writes `ami.InputData.afe.afw` and `afe.afq`. Going by how they are used, `ami` is the element's data context, `amj` a state set passed to `Cf`, `amk` an enabled flag, `aml` a line width for `Bt`, `amh` the bounds, and `amg` a position whose components are `vf`, `vg`, `uc`, `ud` and `ahw`.

Nothing here is broken. The problem is that every reader has to rebuild this mapping. So I am renaming the shared pieces: `Fo` becomes `PositionedVisualElement`, `Df` becomes `IElementLayoutHandler`, and `Eo` becomes `ShapePoint` with `X`, `Y`, `Extra1`, `Extra2` and `Extra3`. The members become `Data`, `StaticStateSet`, `IsEnabled`, `LineWidth`, `Visualisation`, `LastIndex`, `Owner`, `Position` and `Bounds`. For the three trailing point components I can't give anything more specific than "extra" with confidence, so I use that instead of guessing a meaning.

I could add readable properties that forward to the old fields and leave the fields alone. I'm not doing that. Each element's `__MOVE` copies these members one by one, and the alarm and text-editor elements set `amg.vf` and its siblings from keyed value tables. With forwarding properties, both names would stay in circulation and the confusion would remain. A straight rename of declarations and every use gives one vocabulary, and the compiler flags any reference I miss.

That means touching every subclass and every cast, not only `Rkf`. The known ones are the `__MOVE` bodies in `Abh`, `Abr` and `Ops`, which shallow-copy `Data`, `StaticStateSet`, `IsEnabled`, `LineWidth`, `Visualisation`, `LastIndex` and `Owner` and deep-copy `Position` and `Bounds`. The casts such as `uy.afq = (Df)this` need the new interface name. The value-table setters write `Position.X` and the rest. The numeric keys such as 357335551L stay as they are. They probably identify properties externally, so the lookup should be unaffected, though any reflection- or name-based access to these members still needs a look. Element-specific members like `fpo`, `fpp`, `ksh`, `evm` and the `Gy`, `Fx`, `Bue` interfaces keep their names. Some existing comments still mention `amh` and `ami`, and they probably want updating so they match the new names.

Behaviour must stay the same in the edge cases. In `rpv`, the null check against `Constants2.NullObject` must still compare the data context. Setting focus must still write `__Rkf__rnq`, `afw` and `afq` together. Clearing must still happen only when `rpw` holds. In the paint path, the deep copy of the bounds must still come before `Bt` modifies it, so the stored bounds stay untouched. The `ale` call must still fire under the same `fpo` and `nb & 2` condition.

A test should pin down that the paint path runs `amv` only when the element is enabled, `Cf` accepts the state set, and the clip test passes. It should also check that the element's stored bounds are unchanged after painting. It should cover focus set and clear through `rpv(true)` and `rpv(false)`. Finally, `__MOVE` should share the same `Data` reference while producing independent copies of `Position` and `Bounds`, so that changing the copy's position leaves the source alone.